When a game network component opens a new connection, its message handler only attaches after the connection finishes, so it never hears the "connected" notification and cannot react to the link coming up. Also, a component configured with no network type leaves the channel empty and then crashes trying to attach to it. The handler should see the whole connection lifecycle from the start, and "no network" should not throw.

Today the setup reads `cid` and `name`, looks up an existing channel by name, and if there is none it awaits one of `OnConnectKcpSocket`, `OnConnectWebSocket` or `OnConnectTcpSocket` depending on `this.type`. Only after that await does it construct `MessageHandle` and call `channel.AddOutput`. The channels raise `HandleActived` on their handlers when the connection completes, so by the time our handler is attached that event has already gone to an empty list. And when `type` matches none of the switch cases (for example a "None" type), `channel` stays null and `channel.AddOutput` throws.

I build the `MessageHandle` first. If a channel with this name already exists I attach the handler to it and return. Otherwise I pass the handler into the connect call so that the channel registers it before it starts connecting, rather than connecting and calling `AddOutput` afterwards, which still leaves a window. This means the three `Client.Network.OnConnect*Socket` methods need an extra handler parameter and must register it before the connect starts. The web channel's `Connect` also has to stop reporting "actived" right away and instead wait for the open event. When no case matches, nothing is created, so there is no null dereference. A test should check that a handler passed in for each transport records "actived" as its first event, and that a connect failure reaches the handler as an exception.